The shared toolbar switch enum has grown several pairs of members that mean the same thing: Show/Hide, Enable/Disable and GrantToControl/RemoveToControl. Forms pick among them inconsistently, so readers cannot tell whether a call is meant to change visibility, availability or permission. We want one on/off pair used everywhere. The multiple-selection mode of the user picker is also being renamed. Every form has to move to the new names, including the purchase requirement form and its approval toolbar, so the solution builds and each button still appears in exactly the same states.

This form sets up its toolbar from the current row. In the approval section, it first shows Submit, Pass and Cancel together. It then switches on str_Shenhzt. State "1" and the default branch show only Submit and hide Send Price Suggestion. State "2" hides Submit and shows Pass and Cancel. State "3" hides Submit and Pass and keeps Cancel. In that state it shows Send Price Suggestion only when str_PurSuggestionID is non-blank. State "0" hides all three approval buttons and the suggestion button. When the outer condition fails, the else branch hides all three approval buttons. The availability method shows Related Enquiry based on str_ShangpID. It shows New Supplier Enquiry and New Supplier Quote based on str_ShangpID1, and it calls OnSetControlPower last. Every one of these calls passes OptionSwitch.Show or OptionSwitch.Hide.

The trouble is that OptionSwitch has several synonymous pairs. Some other forms use GrantToControl/RemoveToControl and Enable/Disable for the same kind of toggle. A reader cannot tell whether a call means visibility, availability or permission, or whether ShowToolBarItem actually treats them differently. The goal is to collapse these into a single ON/OFF pair. Once the shared enum only offers that pair, this form stops compiling until it is updated. The same goes for SelectState. The send-to-user dialog here is opened with SelectState.Multiply, and that member is becoming Mult.

I am doing a straight rename. Show becomes ON and Hide becomes OFF. In the sibling forms, Enable and GrantToControl become ON, and Disable and RemoveToControl become OFF. Multiply becomes Mult. I considered keeping the old members as obsolete aliases so forms could migrate gradually. That would keep the very ambiguity we are trying to remove, and it would let new code keep picking arbitrary synonyms. Updating every call site at once keeps the enum small and makes the intent uniform. Before relying on that, I still need to check how ShowToolBarItem handles the new pair. If it previously did something different for Enable versus Show, or for Grant versus Show, mapping all of them onto one member could change behaviour in some forms. For this form, I expect ON to act like the old Show.

No branch logic changes here. The show-all-first call stays, and each state keeps the same set of buttons switched on and off. State "3" still depends on str_PurSuggestionID. The default branch still mirrors state "1", and the else branch still turns everything off. OnSetControlPower still runs after the per-row visibility is set, so permission checks keep the final say. The multi-user picker keeps the same view name, filter and key and display fields. Only the selection-mode member name changes.

Beyond this file, every form that uses OptionSwitch or SelectState needs the same treatment. That includes the sales enquiry form, the purchase quote form and the sales contract form. I also need to search the whole solution for any remaining Show, Hide, Enable, Disable, GrantToControl, RemoveToControl or Multiply references, so the build is clean. Fully qualified uses such as BaseFrm.OptionSwitch need the same rename.

A test should pin down the visible toolbar for each str_Shenhzt value. That means "0", "1", "2" and "3", plus an unexpected value such as an empty string. For state "3", it should cover both a blank and a non-blank str_PurSuggestionID. It should also check the enquiry buttons for blank and non-blank str_ShangpID and str_ShangpID1. Finally, it should confirm that the send-to-user dialog still allows selecting more than one user.